The XML doc summaries on SlipQueue restate what the code already says, and they have drifted into editorial paraphrase (for example the class summary about the print queue program reporting back). Strip these narrative summaries from SlipQueue and its public methods, the same way the other classes being cleaned up are handled. Comments should stay terse and not become a second, possibly stale, description of behaviour.

SlipQueue carries a summary on the class and on GetSlipsToPrint, GetFormattedDocketSlipsToPrint and UpdatePOSPrinterQueue. Each one paraphrases what the method body or its name already makes plain: the waiting query filters on FailureReason IS NULL and on whether DocketData is null, and UpdatePOSPrinterQueue returns lAllFound. These summaries add upkeep without adding information, and they can silently diverge from the SQL. The same cleanup is happening across other classes, such as the accounting exports, the example program and the transaction class. I want SlipQueue to match them.

I am deleting the summaries outright and not rewording them. A shorter doc comment would still repeat the code. Where a note carries a real non-obvious fact, like the sign convention on transactions, it can stay as a one-line plain comment. In SlipQueue nothing is that subtle, so nothing needs to stay. No signatures, queries or return values change, so behaviour is identical. The only check is that the project still builds, and that no doc-generation or warnings-as-errors setting requires XML docs on public members. That setting probably needs a look.